Two off-by-one problems show up in the membrane code. When the space container has an odd extent, building the membrane grid can step past the end of the vertex array and throw. Separately, asking whether a transporter or membrane object sits at the final position always answers false, even when one is there. Both should behave correctly for every valid size and index.

The grid setup sizes iVert as the truncated integer half of the container's x extent, and each row as (int)gridYsize / 2. But the outer loop runs while i < gridXsize / 2f, and the inner loop while j < gridYsize / 2f. Those are float comparisons against unrounded halves. With an odd extent, say 5, the array length is 2 but the loop also runs i = 2 because 2 < 2.5, which indexes past the end. The y loop has the same flaw against the row length. Rounding up the array sizes would fix the overrun too, but it changes the grid's shape. So I bound each loop by the array it fills, iVert.Length and iVert[i].Length. The loops then can never disagree with the allocation, and whole-number extents probably give the same grid as today. I assume gridXsize matches the container extent used for iVert, which still needs a check.

Both hasTransporterInPlace overloads guard with index < transportersInPositions.Length - 1. That is off by one, so the last slot is never reported. Changing the bound to Length keeps out-of-range indices returning false and makes the last slot reachable. Negative indices are unguarded before and after; callers should get a look. Tests should build a grid from an odd extent without an exception and confirm the last slot is found when filled.